MainScript is hard to read because several locals have cryptic or misleading names. The pool fill loop, the weighted egg pick and the two-copy spawn use k_, u_ and r_, which say nothing about their role. The button handlers store the hit object's name in a variable called tag, so a comment has to explain that buttons are matched by name, not by Unity tag. I want these locals renamed so the code explains itself and that comment is no longer needed. Game behaviour must stay exactly the same: same pooling, same button dispatch, same random selection.

There are four places in MainScript where local names get in the way of reading it. In the setup code that fills eggsOnScene and eggsAnims, 25 clones are made for each prefab in eggs. A running counter, k_, gives the slot in the flat pool arrays. For each slot the loop stores the clone and its Animation. That Animation comes from the root, or from the first child when the root has none. The name k_ hides that it is a flat index into the pool. I'll call it poolIndex.

Both button handlers read hit.transform.name into a local called tag. The first handles LD, LU, RU and RD, which call SetWolf with 0 to 3. The second handles Pause, GameA, GameB and Sound. Someone added a comment to warn that the match is on object name, not on tag. That comment exists only because the name is misleading. A local called tag in a MonoBehaviour also probably hides the inherited tag property, which adds more confusion. I'll name it buttonName in both handlers and drop the comment, since the new name already says what it holds. The string literals and the order of the if/else chains stay the same.

In the weighted pick, k is a random number in 0 up to, but not including, totalCount. k_ adds up eggsCount entry by entry, and the first index where k < k_ is chosen. The existing comment gives the example of counts {5, 1}. k_ is really a running weight sum, so I'll call it weightSum. The comparison stays a strict less-than, so the distribution is unchanged. k still gets reused as the chosen index afterwards. I'm keeping this work to the names that actually confused readers, so I'll leave that as it is.

In the spawn code that can start count copies, u_ is where the search for an inactive pool slot begins. After a spawn it is set to i + 1, so a second copy can't take the same slot. r_ holds the chute index of the previous copy. The while loop keeps calling Random.Range(0, 4) until r differs from it. r_ starts at -1, which can never equal a chute in 0..3, so the first copy is never redrawn. I'll rename u_ to searchFrom and r_ to lastChute, keeping their start values of 0 and -1. The explanatory comment above them still fits, and so does the comment about skipping the spawn when every clone is in use. I'll keep both.

All of these are method locals, so nothing outside these methods refers to them. No other file, serialized field or inspector value is affected. I should check that none of the new names collide with fields or other locals in the same scope. Renaming is safe only if poolIndex, buttonName, weightSum, searchFrom and lastChute are unused there. In the second handler tag was declared in its own block, and buttonName will be too. The compiler will catch any leftover reference to k_, u_ or r_, but a leftover tag would still compile against the inherited tag property.

There is no logic change, so the checks are about equivalence. A test should confirm that the pool still holds 25 clones per prefab, in prefab order, each with a non-null Animation. It should confirm that tapping LD, LU, RU and RD still calls SetWolf(0) to SetWolf(3), and that Pause, GameA and GameB still do what they did. For the weighted pick, counts {5, 1} should map k in 0..4 to index 0 and k = 5 to index 1. When two copies spawn, they should land in different pool slots, with the second at a higher index, and on different chutes.